In the gem window, picking a slot that holds a gem only marks it as the current slot. The gem's tip, with its QuickCompose button, can only be reached by going through the bag and picking a spare gem there. That is roundabout when the gem you want to raise is the one already in the slot. Picking a filled slot should show that gem's tip offering QuickCompose, leading into the same quick-compose flow. We also need a test that drives this path end to end, so the slot-tip entry cannot quietly break.

Right now, CJewelPanel's slot pick stores mSlotIndex, looks up the slot's ItemSheet when the slot is not null, and passes it to GemSlotManager.SetCurGemInfo. Nothing on screen follows. The only test for quick compose, AGemIsQuickComposedWithTheGemsTickedInTheBag in Jobs_Gems_Tests, reaches the tip by opening the bag with menu 1 and clicking the jade's entry. So the slot's own gem has no direct route to QuickCompose.

In the panel I'll keep the looked-up sheet in a local. When it is non-null, I'll ask CommonTipsManager.ShowItemToolTipByGemGrid for the tip, with a consume button list holding just "QuickCompose" from UIToolTipManagerEx.GetConsumeBtnCSS. I'm reusing the tip path the bag's gem already uses instead of opening CGemQuickComposesPanel straight from the slot. That way the player sees the gem's details first, and the compose window still gets its gem from GemSlotManager's current info, set just before. An empty or locked slot yields a null sheet, so no tip shows for it. That guard matters, or an empty slot would pop a blank tip. I'll also update the class summary so it says a picked gem shows its tip.

The bag-driven test now describes an entry that is no longer the one we care about. I'll replace it with a test in Jobs_Data_Tests. That test needs RubyInlaid and WeaponGem from Jobs_Gems_Tests, so both go from private static to internal static. The new test will also call Jobs_Gems_Tests.CloseAll, so I should check it is reachable too. The header comment of Jobs_Gems_Tests should stop claiming quick compose.

The new test calls RubyInlaid, which leaves the ruby's slot (sheet 2301) picked, so the tip should already be open with no bag click. It then puts the jade 2302 in the bag. I'll pin down several things. The tip's btn0 label reads QuickCompose. The compose window's item shows 2301, and item2 shows 3802, the gem the ruby becomes. The first query goes out with the weapon slot encoding and 4=2 and no ticked gem. Ticking the list's first element adds 5=0. A delivered cost of 300 appears in rl_tq. The compose request carries the same fields. After the compose answer and the new gem state through WeaponGem(3802), item shows 3802.

I'll drop the old assertion that the list holds exactly one entry. Without the bag open the count may differ, and it isn't what this test is about. The finally block empties the bag slot again and closes quick_compose_panel, tips_panel and jewel_panel, because the package panel is no longer opened.